Calibration code sends hardware commands as bare numeric IDs such as 1859 and 1869. A reader can't tell which operation each call triggers, and a mistyped number compiles without complaint. Every call site should name the command it sends, and the bytes sent to the device must stay the same.

In this class the input-to-output start and stop calls pass 1859 to hardware.Communication.SendCommand. The CM switch setter passes 1869. Nothing near these calls says what the numbers mean, and other calibration classes repeat the same habit, some in decimal and some in hex with a trailing comment. The project already has a Command enumeration holding these IDs. I'll cast its members to ushort at each call, using Command.SetInputToOutput and Command.SetCMSwitch here. That cast keeps the SendCommand signature untouched, so I don't have to change the communication layer or its other callers. I could instead add local constants in each class, but that would scatter the same table again.

The main risk is picking the wrong enum member, so I need to check that each member's underlying value equals the literal it replaces. The related files need the same sweep. A test should assert the enum values match the old IDs, for example that Command.SetInputToOutput equals 1859 and Command.SetCMSwitch equals 1869.